The interop wrapper for the auto-chess challenge level does not build. Its members and class setup probably use native method-info handles (for Level, Name, SceneType, CardCount, MaxWave, the board hooks, reinforcement, ClickCard and the constructor) that the class never declares. Other challenge and skin level wrappers have the same gap. I want AutoChessLevel to compile and to resolve its native methods, so that mod code calling these members reaches the native game class.

AutoChessLevel derives from ChallengeLevelData and overrides members such as Level, each marked with CallerCount. Those bodies, and probably a static constructor that binds the wrapper to its native class, refer to per-method handle names. The class holds no storage for them, so every reference fails to compile. I can't take them from ChallengeLevelData. Even if the base has handles with the same names, they would be private there, and each subclass has to resolve its own overrides against its own native class.

The fix is to declare one private static readonly IntPtr per native method the wrapper calls. The list covers the Level, Name, SceneType, CardCount and MaxWave getters, the MaxWave setter, OnBoardAwake, OnBoardStart, FillGraves, InitZombieRows, StartAutoChess, ReinforcePlant, ReinforceZombie, ClickCard and the constructor. Making them static readonly means they can only be assigned in the static initialiser, which matches how the other wrappers bind their tokens once per class. Each name has to match its use character for character, including the overload suffix "_0". If even one is off by a letter, the build still fails. The same kind of declaration block has to go into MinesweeperLevelData, ScratchOffLevelData, TreasureFateLevel (and its nested display class, which also needs field handles), TowerLevelData and Skin_ultimateMelon.

The first check is that the project compiles. After that, a test should load the game assembly, touch AutoChessLevel, and confirm that reading Name or Level goes through a non-zero handle instead of failing at the native call.